Offline-mode command handlers across the projector data classes each set the progress bar to "finished" by writing the literal 128 into both the maximum and the current progress value. The same magic number appears in dozens of places, with nothing tying it to what the UI treats as a full bar. That makes it easy to get one spot wrong, and it makes any change to the scale risky. I want every offline completion path to use the one shared full-progress value that the control layer already defines. Behaviour stays the same, and the meaning is clear at each site.

In this file, each offline branch of the command handlers does its local work first. That covers setting the projector name, the input terminal, the picture, sound and OSD mute states, gain, projector info, projector name retrieval, running sense, and the power toggle. After that it writes 128 into m_intMaxProgress and m_intValueProgress, then calls f_ProcessCompleted with the data ID and command. Equal maximum and value means "done" to whatever draws the bar, and 128 is simply the scale the rest of the code uses. Nothing in these handlers says why it is 128, so the number carries meaning it never states.

The fix is to replace the literal with PjControl.PROGRESS_MAX at every one of these sites. That constant should be the single source of truth for what a full bar is. I am not adding a helper like "mark progress complete". The pair of assignments is sometimes followed by f_ProcessCompleted and sometimes by a plain return 0 in sibling files. Folding both into one method would blur those two shapes, and it would be a larger behavioural refactor than I want. A named constant keeps each call site reading exactly as before while removing the magic number. I also keep both fields assigned explicitly rather than deriving one from the other, so existing readers of either field see no difference.

The same pattern exists in the other PJData partial files: the lamp and keystone reset paths, freeze, filter, running sense, 3D options, lamp mode, lens cover, MAC address, lamp times, and the mute-all handler. Those need the same treatment so that no stray 128 remains. In one of those files the code refers to the constant through the PelviNex namespace. That probably means the using directives differ there, and here PjControl resolves unqualified, which I should confirm by building. That file also replaces the -101 return code with the CommandNotSupported member of PjException's error code enum, in the same spirit. I am not changing return codes in this file unless one turns up.

The main edge case is the value itself. If PROGRESS_MAX does not equal 128, every offline completion shifts its scale. Any consumer that compares against the literal 128 elsewhere, or computes percentages from it, would then disagree with these handlers. I need to check the constant's definition and search the solution for remaining uses of 128 in progress contexts, including the online paths that increment m_intValueProgress toward a maximum. The constant must also be a compile-time int or at least assignable to these fields without a cast.

The ordering of side effects must stay as it is. The offline projector is mutated and the m_Last* fields are updated before the progress fields are set, and f_ProcessCompleted still comes after the progress fields. A completion handler that reads progress during the callback therefore still sees a full bar.

A test should drive a few representative offline commands through their handlers, such as power toggle, input terminal and gain. It should then assert that m_intMaxProgress and m_intValueProgress both equal PjControl.PROGRESS_MAX when f_ProcessCompleted fires, and that the state fields carry the commanded values. A second check should pin PROGRESS_MAX itself to the value the progress UI expects, so a future change to it is deliberate.